Several test comments in the menu test class begin with short codes such as "J1:", "J2:", "J4:" and "J17:". These tags point to nothing a reader can look up in the project, so they read as noise and suggest a reference that doesn't exist. Each comment should simply describe what its test checks, so the tests stay readable to anyone new to the code.

Each of these comments sits above a test and has two parts. The first is a prefix like "J1:" or "J17:". The second is a plain description of the scenario. For example, it says the labels come from the save and the reward badges from the remote parameters, or it describes the characters → store → back-key navigation, the easy-mode toggle, and the afford prompt followed by the multiplayer reminder. The description alone says everything the test needs. The prefix adds an identifier that is probably meaningless to anyone without some outside list.

I'll drop just the prefix and capitalise the word that now opens the sentence, and leave the rest of each comment as it is. I don't want to rename the tests after those codes or add any kind of index, because the method names such as EasyModeTapTogglesModeHighlightAndTheme already describe the cases. This changes comments only, so nothing the tests do changes and no new test is needed. Other test files in the suite probably carry the same kind of prefix. I should check them for the same pattern so the style stays consistent across the suite.